Several play tests repeat the same sequence for placing a chest, opening it, moving a stack from a player slot into a chest slot and closing it. The duplication makes the tests noisy and fragile. Each test should state this setup in one readable call, with the slots as arguments.

In JobTests, both AChestKeepsAStackThatAllChestsShareAndCantBeTakenWhileFull and AFishingTripSavesAndRestoresTheGameAndAddsTheCatch hold "chest", point at cell 23, 6, and run the same commands: two right clicks, clicking "Chest Player Slot 0", clicking "Chest Slot 0", then "key Tab". After that each test goes its own way, one with a "click" and the other with a move, a wait and a stop. RuleTests has the same sequence using player slot 1 and chest slot 2. I am moving the sequence into a protected helper on the abstract Play base, StoreInChest(playerSlot, chestSlot), which builds the slot names with interpolation.

The helper stops right after "key Tab", so each test still runs its own follow-up commands itself. That keeps the shared part exact and keeps each test's own steps easy to see. I am not parameterising the cell or the held item, because every caller uses chest at 23, 6. The existing assertions already cover behaviour, and they should pass unchanged since the command strings come out identical.